The search form's top panel has four buttons, one for each search mode: slip number, customer, deposit item number and tag. In code they are still named button1 through button4, and so are their click handlers, which the menu items also use. Anyone reading or changing the form has to check the designer to learn which button does what. The wanted outcome: each of these buttons and its handler carries a name that says which search it starts. Layout, labels, tab order and behaviour must stay exactly as they are.

The form keeps four Button fields, button1 to button4, inside the plTop panel. Their designer code sets their Text to "伝票番号", "顧客", "預品番号" and "タグ", and wires each Click to a matching buttonN_Click handler. The menu items menuItem3 to menuItem6 ("伝票番", "顧客", "預品番", "タグ") reuse the same handlers. Each handler disables plTop and does its search. button2_Click opens a CSearch.frmCSearch form, and the others loop with an int counter. Then each handler turns plTop back on. None of this is wrong. The problem is only that the names carry no meaning, so matching a handler to a feature means reading Text strings inside InitializeComponent.

I want names that follow the domain terms the form already uses. The field-level names Key1/Key2 and the Japanese labels point to short romanized tags. So button1 becomes buttonDenno (伝票番号, slip number), button2 becomes buttonKban (顧客, customer), button3 becomes buttonSban (預品番号, deposit item number) and button4 becomes buttonTag. That fits the existing buttonUp, buttonDw and buttonCan, which already use a "button" prefix plus a short suffix. I considered adding separate wrapper methods for the menu items so they don't point at button handlers. But that would be more than a rename, and the shared handler is deliberate: menu and button should do the same thing.

Every place that names these members has to change together in this file. That means the four field declarations and the four handler method names. In InitializeComponent it also means the construction lines, the plTop.Controls.Add calls, the per-button property blocks, the button Click subscriptions and the four menuItem Click subscriptions. I'll also update each control's Name property string to match the new field name. The designer comment headers should change too, so the designer file stays consistent with itself.

Things I must keep unchanged: Location, Size, Font, TabIndex (0 to 3), TabStop false and Text for each button, plus the order of Controls.Add. Add order affects z-order, and TabIndex must keep the left-to-right sequence. Only names move. The Name property change matters if anything looks controls up by name at runtime, so I should search the project for the string literals "button1" to "button4". I also need to check for any other code that references these fields or handlers, or that raises the handlers by name through reflection. I don't expect any, but it still needs a look. A resx file keyed by control name would be another spot, though this form seems to set everything in code.

Edge case: a partial rename would still compile if I miss one of the Click subscriptions only when the old method still exists. Since I'm renaming the methods themselves, any missed reference fails to build, which is a useful safety net. The Name strings are the one thing the compiler won't catch, so I'll check them by hand.

For testing, a build proves the references line up. A UI smoke test on the device should confirm that each of the four buttons and each of the four menu items still starts the right search. In particular, the customer entry must still open the customer search form, and plTop must be re-enabled afterward. It should also confirm that layout and tab order look the same as before.